The hero tests still drive the animations by hand. They fire animation events such as lifting, throwing, dropping a letter and the hero's death themselves, and they check transient animator flags. This means they never show that the clips really carry those events or that the events arrive at the right time. Now that clips play with their events during simulated time, the tests should let time pass and check what the hero and the world actually do. A missing or mistimed event should then fail a test, not stay hidden.

Right now the `Lift` helper presses Up, calls `Event("LiftLetter")` and `Event("Lifted")`, then runs one frame. The push, throw, drop and death tests work the same way. They assert an animator bool such as "pushLetter", "throw", "layDown" or "death", then fire the matching event by name. Because of this, the tests pass even if a clip has lost its event or fires it late. They only prove that the handler works when someone calls it.

The better approach is to stop calling events and give the engine time. `Lift` presses Up and runs about 0.6 seconds, which is enough for the lift clip to raise the letter and end. The throw case presses Space and runs a second. The drop case presses Down and runs a second. The death case runs 1.5 seconds before expecting `World.death`. These durations assume the clips are no longer than that, which I still need to check against the real clip lengths. A fixed wait that is too short would make a test fail intermittently.

The animator parameters also need rethinking. A bool that the clip's own event resets may already be false by the time I read it. So for push and throw I assert on the hero's own state, using a `pushLetter` and a `throwing` flag on the controller. After the throw settles, I also assert that the animator's "throw" bool is false, which shows the reset event really ran. For death, the test reads the "death_index" integer and expects 0, not a bool. `World.death` must still be false straight after dying and become true only once the clip's event lands. That ordering is the edge case worth keeping.

The same cleanup reaches other suites: the letters, easter-egg and scrambler tests also fire events by hand. In those tests, hand-fired calls such as the easter-egg reset get replaced by waits. Some of those tests also stop relying on the first level's layout for the door and the "open" word. In every suite, the tests should pin down results: where the letter ends up, whether it is still lifted, whether the death flag is set, and whether the animator flags were cleared. They should not pin down which event name gets fired.